The project does not build cleanly. Several source files in the library-entities area import namespaces and declare aliases that no longer exist or are never used, and some referenced types are missing altogether. The goal is a project that compiles, with each file importing only what it actually uses.

This file currently imports Binary.Parts, MagicXmlParameters and MagicXmlParameters.Categories. It also declares aliases for LibraryProvider and OuterMeshRef. As far as I can tell, nothing in the body needs any of them. Either those namespaces probably don't resolve, which breaks compilation, or the alias names clash with types from QUADATO.Harness.Core.Library. I'm removing those five lines and keeping the MathLib, Interfaces, Library, Enums, Settings and Extensions imports.

I'm not going to add stub namespaces just to keep the dead imports valid. The references are unused, and stubs would only bring back ambiguity. LibraryProvider still resolves through the Library import, but I need to check that OuterMeshRef isn't used anywhere in this file. If it is, the type has to live in an imported namespace. Several sibling files need the same cleanup. The real test is simply that the whole project compiles with no unresolved-namespace or ambiguous-reference errors.